When a cap meets a smooth wall along a loop with no corners, such as a many-sided prism fitted to a cylinder, the two faces on either side of the seam split that loop at different points. Their boundary edges then do not match and the body has extra edges. Both sides should cut a cornerless seam into the same two edges.

When a ring has no termination points, the code cuts it at index 0 and index n/2. When it has exactly one, it adds the index half-way round. Indices are positions within whichever face's ring is being processed. The wall and the cap each walk the shared loop from their own starting vertex and possibly in the opposite direction. So "index 0" and "index n/2" are different vertices on each side, and the resulting chains do not coincide. I need a choice that depends only on the vertices themselves. For the cornerless case I'll start at the vertex with the lowest id, since that is the same on both sides.

For the opposite point, a reversed walk lands on i+n/2 on one side and i+(n+1)/2 on the other when n is odd. So I'll look at both candidates and take the one with the smaller vertex id. I'll use the same helper for the single-terminator case. A test with a 48-sided cylinder prism and one cylinder surface should end up with exactly 4 edges, two per cap seam.